The example's card commands don't drive the squeeze widget the way a person would. A "drag" always goes to the upright bars, even after the card is turned sideways or after it has flipped and hidden its bars. A "drag" during a pull re-presses a bar instead of moving the pointer. "rotate" works even when the rotate bar isn't showing, and nothing reports when a card flips face up. I want commands to act only on what's visible and to report flips, so the card tests reflect real use.

Right now the "drag" case sets Host.MousePosition and then calls MouseDragFromBLCorner, MouseDragFromBRCorner or MouseDrag based on the optional bar word. It never checks whether a drag is already under way. It never checks whether the card is sideways (hPosition). It never checks whether the chosen bar's Image is active. "rotate" calls OnRotate no matter what. "card" deals the widget but never subscribes to CardFlipped, so a flip is silent.

First, if squeezed.pageDragging is already true, a drag command should only move the pointer and report it. That lets a test press once and then pull in steps. Otherwise I choose the bar by name and orientation: the horisontal bars (horisontalDragBar and the two horisontal corner bars) when hPosition is set, the upright ones when it isn't. If that bar's gameObject is not activeInHierarchy, I answer "no <bar> bar to drag" and press nothing. That covers a face-up card whose bars are hidden. The sideways corner bars have their own drag methods, so left and right route to the Horisontal variants. The sideways bottom bar still goes through MouseDrag, which probably handles both orientations, but that needs a look. "rotate" gets the same visibility guard on rotateBar. The "card" case adds a CardFlipped listener that prints the card number.

Tests should pin down several things. A bottom pull past the flip point fires CardFlipped once with the dealt number. After that, dragging the bottom bar is refused. A release below the flip point restores the back, and the card can then be pulled again from a corner. After rotating, the sideways bars show and the upright ones hide.